When the observation data end while the receiver is still stationary at a stop point, that final stop never gets a period result. Its epochs are collected, but the stop's position is only solved when the stop ends, and here it never ends. The last occupied point is silently missing from the output, even though it often has plenty of data. A final stop should be solved and reported like any other stop. It should get the same position update, quality check, precision figures and local coordinates, and it should be added to the period results.

In the epoch loop, a stop epoch only accumulates its normal-equation contributions into ssqMat1, ssqMat2 and ssqMat3. The existing comment says the point is solved when the stop ends. After each processed epoch, preindexObsXX is set to inindex, so the next epoch can tell whether a stop just ended. The comment itself admits that a stop still open when the data end is never solved into a period result. Nothing after the loop looks at what is left in those matrices, so the final stop's accumulated data are dropped.

The cause is that the solve is triggered by a transition, and the end of the data is not a transition the loop ever sees. The fix is to check after the loop whether the last processed epoch belonged to a stop, meaning preindexObsXX is greater than -1. If it did, I solve that stop there. I should confirm that preindexObsXX starts at -1 and ends at -1 when the last epoch is a moving one. I should also confirm that the in-loop end-of-stop path resets it, or resets the matrices, so a stop already solved inside the loop is not solved twice.

For the solve, I follow the pattern the in-loop stop handling probably uses. I invert ssqMat1 with InvertGaussJordan, form dx, and add it to Parkpos[preindexObsXX]. I then reduce pEpoch_Div, pEpoch and sump by the corresponding quadratic terms and derive Qx from the inverse. An inversion failure is caught and marked with ResultCk = 1. Otherwise the chi-square-style ratio against the a-priori phase RMS, together with sresult.Ratio against MinRatio, decides between ResultCk 3 and 2. After that I fill the times and marker name from stopAndGolist, the ratio, RMS and horizontal and vertical standard deviations from DxyH, and the geodetic and projected coordinates via Coord.BLHtoxyh. The result is added to dres.PeriodResults whether or not the solve succeeded, so a failed final stop still appears as a flagged entry.

I could instead append a synthetic moving epoch so the existing in-loop branch fires, or pull the solve into a shared method. A sentinel epoch would have to fake observation data and would run through unrelated per-epoch code. Extracting a method touches the in-loop path, which relies on many locals. For now I keep the block local to the post-loop spot and mirror the existing logic, so behaviour for stops that end normally cannot change.

There are edge cases to watch. If countn_Div equals ssqIndex, the division inside the square root degenerates, and the same guard question probably applies in the loop. The surrounding loop repeats passes until the pass-wide RMS settles, so this block runs once per pass. I need to check how dres.PeriodResults is cleared or reused between passes, otherwise the final stop could be listed several times. Parkpos is also updated in place each pass, which matches how the other stops are refined. The ushort casts for Ratio, Rms and the standard deviations can overflow on a bad solution, just as they can for other stops.

A test should feed data whose last epochs lie inside a stop. It should check that exactly one period result exists for that stop, with StTime, EndTime and PtName taken from its stopAndGolist entry and Status 3. Data that end while moving should produce no extra entry. A stop with too little geometry for inversion should give an entry with ResultCk 1. Results for stops that end inside the data should be unchanged.